The UiManager script is hard to read and carries dead weight. Several private flags have names that hide what they mean. One flag is called "isfly", yet it is true while the car is driving, and a comment has to explain the inversion. Others, "isshow" and "isincremet", are vague or misspelled. A static dictionary and its collections import are unused, and the explosion cleanup in DestroyCar keeps a needless temporary. I want this tidied so the intent is clear from the names alone. Gameplay, saved PlayerPrefs keys and the Inspector-visible fields must behave exactly as they do now.

UiManager drives the HUD: it burns fuel while flying, shows the fuel-ended popup, toggles between the land car and the flying car, and bumps the UnlockLevel preference on completion. The logic is fine. The trouble is the vocabulary. `isfly` starts true and is set true again whenever the car lands, both in the landing branch of ToggleFlyover and in the later reset block. It is set false on takeoff. So it really means "is driving", and the comment above the `if (isfly)` exists only to warn readers of that. `isshow` guards the once-per-empty-tank call to OnFuelEnded and is cleared by RefillFuel. `isincremet` guards the once-per-scene UnlockLevel update in ShowLevelComplete.

I'll rename these to `isDriving`, `isFuelEndedShown` and `isIncremented`. That fixes the inverted name rather than inverting the logic. Flipping the boolean to keep the "fly" name would mean touching every assignment and the `else if (!isfly && ...)` condition, and it would risk a behaviour change. A straight rename keeps every true/false value where it is. With the name now honest, the explanatory comment can shrink to a single line. The comments above the fuel check and in ShowLevelComplete mention the old flag names, so they get updated to match.

One thing I must not rename is the PlayerPrefs key "isfly". The takeoff and landing paths call `PlayerPrefs.SetInt("isfly", ...)`, and other scripts or existing saves probably read that key. Changing the string would silently break them. The Debug.Log label in ToggleFlyover is just diagnostic text, so it can follow the field name to `isDriving`. All three fields are private, so no serialized Inspector data or external callers depend on their names. Within this file every use has to change together, or it won't compile.

The static `Dictionary<string, int> br` is never referenced in the code I'm reading, and it's private, so nothing outside can reach it. Once it's deleted, `System.Collections.Generic` has no remaining use and its import goes too. I'll keep `System.Collections`, since it may still be needed for coroutines elsewhere in the class. In DestroyCar, the `Expload` local exists only to pass to Destroy. Instantiate returns a UnityEngine.Object, and Destroy accepts one, so nesting the call removes the `as GameObject` cast with no change in effect. The explosion is still spawned at the first contact point and destroyed after 2 seconds.

Edge cases are really about preserving order. In Update, the fuel-ended check still tests the bar hitting zero together with the flag not being set, then sets the flag. In ShowLevelComplete, the Math.Max on UnlockLevel is untouched. In ToggleFlyover, the takeoff branch still requires fuel above zero, and landing still requires the helicopter to be on the ground.

To verify, I'd check a few things in play mode. Toggling from driving to flying and back should swap the car objects and write 1 then 0 to "isfly". Draining fuel to zero should call OnFuelEnded once and again only after RefillFuel. Completing a level twice in one scene should raise UnlockLevel only once. A collision should still spawn an explosion that disappears after two seconds. Finally, the project should build cleanly with no references left to the removed dictionary.